A malformed config_variables file stops config loading part-way: the coroutine throws, the remaining steps never run and the completion signal never fires. A bad variables file should be reported like other config errors, and loading should carry on and finish.

Right now, when config_variables.gz has content, `SCUtilities.Deserialize` and the cast to `Dictionary<string, object>` run outside any try. If the content fails to parse, or parses to something that is not a dictionary, the exception escapes the coroutine. Every later step is skipped, including the completion signal. The try that follows only guards the work done with `lVariableInfos`, not how it is produced.

I'll declare `lObject` and `lVariableInfos` as null up front, then move the deserialize and cast into their own try and route failures to `HandleConfigLoadingException`, the same handler used elsewhere. I'm keeping this separate from the existing try rather than merging the two, so the current structure stays as it is. After a failure `lVariableInfos` is null, so I need to check how the following try block treats a null dictionary. It probably throws there and lands in its own catch, but it may be cleaner to skip it. I'll update the comment so it says the unguarded pattern now applies only to inapp, chef store, order now and misc. A test should feed invalid content and also valid non-dictionary content, and check that the handler is called and the completion signal still fires.